The April 2026 report tests no longer match the shared test data. The AG CPS text report prints the 2054 and 8342 heads with their full sub-head codes, not trailing zeros. The GPF CPS spreadsheet total for April is now 1200 on each side. The tests should check what the reports really produce, so they pass again and still catch real regressions.

Today the CPS report test for 01/04/2026–30/04/2026 looks for "2054000950000" and "8342001170000" in txtReportText. The GPF spreadsheet test expects a total row of 4700, 4700 and 9400. The seed data that several test files share has probably been reworked: other tests now post a different detail head, expect different challan counts and look for new rows. So the seeded vouchers probably carry real sub-head codes, and the report now prints "205400095AA0101" and "834200117AA0001". The April GPF amounts also seem to have shrunk to 1200 on each side. I will change only those literals. The "Total\s+3400", "Total\s+700" and "4600\s+700\s+5300" matches stay as they are, so they still check the sums.

I considered loosening the head checks to a regex such as the "\d+" patterns used elsewhere. The exact codes do more, though: they prove the sub-head segment reaches the report. The empty-period checks for May ("No Records Found" and "No Records found") stay the same. The per-row AssertShows loop before the GPF total probably needs a look in case its expected rows moved as well.